Adding a host address that is already in the monitored list should not fail or create a second entry. Right now a duplicate add runs into the primary-key constraint on the host table. Instead, the user should see a clear log message that the host is already listed, and the list should stay unchanged.

Today the add handler validates the address and checks the interval. It then builds a new row for the "hostinfo" table and calls Rows.Add. The existing comment notes that HostAddress is the primary key, so adding an address already in the table throws ConstraintException at that point. Catching that exception after the fact would be clumsy. By then the row is half-built, and the error would have to be told apart from other failures. Since the table is keyed on the address, Rows.Contains(hostAddress.Text) checks for the entry directly. I want to do that early, right after the existing address validation and before the interval check and row construction.

On a match, I append "Host: <address> is already listed." to hostStatusLogBox, scroll to the caret and return. That mirrors how the existing error path reports problems. The comment near Rows.Add then has to change to say duplicates are turned away earlier. A test should add "127.0.0.1" twice and assert the message appears in the log and the grid holds exactly one row.